In the patient admin control, picking a different cart in the cart dropdown does not update the patient's cart assignment until the combo box loses focus or validates. Other code that reads the patient record right after the selection sees the old cart. The patient's cart should update as soon as the user picks one.

Right now cmbCartList binds SelectedValue to CartGuid on patientBindingSource. It uses the Binding constructor with formatting enabled and no update mode. That leaves the default, which I believe is OnValidation, so the new CartGuid is written into the bound patient only when the control validates, usually when focus leaves it. If the user picks a cart and then saves through something that does not take focus, or other logic reacts to the patient changing, the old value is still there. The fix is to pass DataSourceUpdateMode.OnPropertyChanged, so the binding pushes the value every time SelectedValue changes.

I prefer this to handling SelectedIndexChanged by hand or calling WriteValue. It keeps the behaviour in the binding itself. Formatting stays enabled, and the DataSource, DisplayMember and DropDownList style stay as they are. One edge case is that SelectedValue also changes while cartListBindingSource is loading or refilling. That could push a transient or null value into CartGuid, so the load order probably needs a look. A test should pick a cart and check that the patient's CartGuid changes without moving focus.